After moving to Quartz 3, the finally block that saves a process's accumulated run time no longer fits the scheduler's job context. Quartz 3 always provides the trigger fire time, so the nullable check and `.Value` access are wrong there. The elapsed-minutes store, together with the run count and first-run date, must still be saved whenever a context exists.

In the finally block, the update of `TiempoTotalEjecucionEnMin` is guarded by `context != null && context.FireTimeUtc.HasValue`, and elapsed time is computed as `DateTimeOffset.UtcNow - context.FireTimeUtc.Value`. That assumes `FireTimeUtc` is nullable, which held for the older Quartz. With Quartz 3, `FireTimeUtc` is a plain `DateTimeOffset`, so `HasValue` and `Value` no longer apply. I keep the null check on `context`, drop the fire-time condition, and subtract `FireTimeUtc` directly. I am not inventing a fallback such as process start time, because the comment says elapsed time deliberately runs from the trigger's fire time.

Behaviour should otherwise stay the same: the int cast still truncates, and the run count and first-run date set by the caller are still saved in the same transaction. A test should confirm two things: with a context, the store runs and adds the truncated minutes since the fire time; with a null context, nothing is written. Other call sites of `FireTimeUtc` probably need the same look.